The unit-resolution tolerance of 0.5 is hard-coded as a bare literal in at least two places in this tolerance class: once when the width is computed, and once when the MS tolerance setting is built. Both should use one shared, named definition from MSTolerance. That keeps the value from drifting and makes its meaning clear.

When Resolution is ResolutionType50.UnitResolution, this class now returns the literal 0.5 from its switch. In the method that fills an MS tolerance setting, it separately sets Accuracy to 0.5 and AccuracyUnit to AccuracyUnit.Unit. These two copies of the same number are connected only by convention. If the unit accuracy ever changes in one place, the computed tolerance and the stored setting would silently disagree.

I will point both branches at MSTolerance.UnitAccuracy. MSTolerance owns the concept of accuracy, so it is the natural home for this value, and a local private constant in this class would not help other callers. I still need to confirm that MSTolerance.UnitAccuracy exists and equals 0.5. If it does not, I need to add it, so that the behaviour stays identical. The ResolvingPower branch and its explanatory comment stay as they are. A test should check that unit resolution still yields 0.5 from both the direct value and the generated setting, and that the unit stays AccuracyUnit.Unit.